The dividend and capital-gain tax-report overrides currently replace the calculated figures in every projection year, but the interest override applies only in year 0. A reported override is a one-year figure, so carrying it forward distorts later projections. Dividend and capital-gain overrides should apply only in year 0, like interest.

Right now the Interests getter checks both InterestTaxReportOverride and _year == 0. The Dividends and CapitalGainPreRental getters check only their override flags. So once DividendTaxReportOverride or CapitalGainTaxReportOverride is set, every projection year returns the same override amount instead of the calculated value. The comment above the interest check even states this split in behaviour. The override amounts come from a tax report for the current year, so repeating them in later years is wrong. I'll add the same _year == 0 condition to both getters and update the two comments: the one that says the other overrides apply in every year, and the one on the capital-gain setter.

I'm matching the interest check exactly rather than adding a separate year check or restructuring, so all three properties behave the same. The setter for capital gains still stores _capitalGains unchanged, so later years simply fall back to the calculated value. The cast of the nullable amount still throws if a flag is set without an amount, but now only in year 0. Tests should cover: with each override on, year 0 returns the override amount; year 1 and later return the calculated value; with the override off, every year returns the calculated value.